The flyout dialog service's optional task parameter is being renamed from `cancellationTask` to `shownTask`, because the old name misdescribes what it is for. The Custom Logic dialogs pass this argument by name: replace signal, program physical output, and programmable status naming. After the rename they no longer compile. They should build against the new name and behave exactly as before. They still pass no task, and settings are still written only when the dialog ends with OK.

In this file, three places call DialogService.ShowFlyoutDialog with DialogType.CustomLogicSmallFlyout. Each passes `cancellationTask: null` as a named argument and compares the result with DialogResult.OK. The replace-signal dialog uses the chosen mnemonic only on OK. The physical-output dialog copies ContactType and marks the setting as programmed only on OK. The programmable-status dialog calls WriteSetting only on OK. Because the argument is named, renaming the parameter in the service breaks these calls at compile time rather than changing what they do at run time.

I could drop the named argument and rely on the parameter's default value. But I have not checked that a default exists or that it is null. Passing it positionally would hide its meaning. So I keep it as a named argument with the new name, `shownTask: null`. That keeps the intent readable and leaves the value exactly as it is now. The same edit is needed in the other Custom Logic file that opens the physical-output and programmable-status flyouts. Any further callers elsewhere in the project still need a search, since a missed one will stop the build.

Nothing changes in how results are handled, so no new behaviour needs a test. A successful build is the main check. A quick existing or manual check that cancelling each of the three dialogs still leaves the setting untouched, and that OK still writes it, would confirm the calls are unchanged.